When goods are batch-assigned a new category code or barcode, the values are not stored as entered. Codes with leading zeros lose them, letters cause the update to fail, and an empty value breaks the statement. The exact text must be saved.

Both batch updates on 商品档案 build the UPDATE by gluing item.分类编号 or item.条码 straight after the equals sign, with no quotes. The database therefore reads the value as a number or an identifier, not as text. "00123" probably turns into 123, "6901A" is read as a column name or a syntax error, and a null value leaves "SET 条码 =" with nothing after it. Neither field behaves as a number; both are codes.

I'll put each value in single quotes, double any apostrophe inside it, and treat null as an empty string. That keeps the existing pattern of building a string for base_db.dbFunction.ExecuteSQL. Switching to parameters would also work, but whether ExecuteSQL accepts them still needs a look, so I'll stay with the smaller fix. One side effect: a null code now stores '' instead of failing, not NULL. 商品ID stays unquoted because it is numeric. Tests should check that "0012345", an alphanumeric barcode, a value with an apostrophe, and null all round-trip as the expected text.